The vendor view models leak internals. Entity-name constants such as VendorOwnerViewModel's vendor and contact names, and the single entity constants in the price survey, violation, training, monitoring, print verification, upload and comment view models, are declared Friend. VendorOwnerViewModel also exposes a public Duplicates property only so a test can reach the duplicate-choice screen. These should become private implementation detail, grouped as fields like elsewhere, and the owner view model should stop carrying duplicate-selection state.

Today VendorOwnerViewModel declares VendorEntity and ContactEntity as Friend constants, outside any region. When a save finds contacts with the same first and last name, excluding the selected contact's own Id, it builds a VendorOwnerDuplicateViewModel, stores it in the public Duplicates property, and then navigates to "VendorOwnerDuplicateFound" with that same object as DataContext. Nothing else in the class appears to read Duplicates. It is just a second reference to the duplicate view model that outlives the navigation and documents itself as "Nothing until a save found duplicates". I will drop the property and pass the new duplicate view model straight into the ShellNavigationPayload. That way the navigation stack is the only owner.

The constants become Private inside a Fields region, matching the style the comment view model already uses. The other vendor view models with a single Entity constant get the same treatment, and the upload popup's m_PickFile moves into its region. Making them Private means I still need to search the assembly, including any InternalsVisibleTo test access, for outside uses of these constants or of Duplicates. The VendorScreenMoreTests duplicate test read vm.Duplicates, so it must instead cast NavigationManager.CurrentPage.DataContext. The test should still pin down that the destination is "VendorOwnerDuplicateFound", that the context holds both matches, and that saving from it works.